The calibration tool misbehaves in three ways. Started from a folder other than its own, it fails to read its FsApiNet.dll version, so the window title no longer shows the sensor and version. Saving a calibration that the camera refuses, for example after a failed calibration, reports nothing, so the user believes a file was written. And when no camera is found, connecting can still count as a success.

UpdateFsSystemInfo calls Assembly.LoadFrom("FsApiNet.dll"), a relative path that resolves against the current directory, not against the tool's own folder. Started from elsewhere, the load fails. I should build the path from AppDomain.CurrentDomain.BaseDirectory rather than rely on the current directory. The test helper then needs a way to start the tool from another folder, and the title test should run that way and still find "S/N" and the FsApi version. In the camera lookup, the branch that sets serial, MAC and version to "N/A" returns (status == CameraStatusCode.Success). If discovery succeeds but the list is probably empty, that returns true with no camera to use. Since this branch always means failure, it should return false outright.

The save handler discards the status of FieldCalibrationSave, so a refused save goes unnoticed. I'll check the status and, on anything other than Success, show "Saving the calibration failed." with the error code through imainView.ShowMessage, titled "Saving calibration". A test should run a calibration that fails, attempt a save, expect that message with UnexpectedError, and check that no file appears.